On the main menu, a notification badge's count and its icon can show or hide apart from each other, so a hidden badge may still show its number. The count should belong to the badge icon and appear or vanish with it. The main-menu test should pin this down.

Today the main-menu test expects the loot box count at lootBoxUINotification/numText, beside the icon rather than under it. For the shop it only checks that shopUINotification/icon is absent. That means a stray count under the shop badge would still pass. My guess is that the count is toggled on its own, so a hidden badge can keep showing a number. Rather than add a second visibility switch for the text, I'd make the count a child of the icon. Then hiding the icon takes the count with it, and there is one state to keep right instead of two.

The test follows that. The loot box count, still "1", is expected at lootBoxUINotification/icon/numText. For the shop, the assertion widens to nothing at all under "shopUINotification/", with a comment saying a hidden badge shows no count either. The quest badge check on questUINotification/icon stays as it is. Other badge prefabs or code that look up numText by its old path probably need the same move, and that still needs a look.